When a listing's model says the seller type is required, the add-listing wizard goes straight from pricing to details and never asks whether the seller is an owner or something else. The seller should pick their type between pricing and details, and that choice should end up in the listing being posted.

Right now the wizard's forward step takes the current fragment's model, adds the direction to WizardStep, and shows whichever step comes next if it falls within range. PropertySellerTypeRequired comes in with the pricing step's load, but nothing reads it, so pricing goes directly to GetDetails. I want the seller-type choice to come before details, but it isn't one of the wizard's own AddListingStep values. Adding it to the enum would shift every step after it and get in the way of LastStep. So I'll intercept only moving forward into GetDetails when the flag is set. In that case I'll show PropertySellerTypeFragment in the wizard layout and hide the wizard's button bar, because that fragment has its own continue button.

That fragment reports back through its host activity's GoToNextActivity, so UserItemsActivity has to derive from PropertyPostingBaseActivity. It then hands m_PropertySellerType to a new SellerTypeChosen on the wizard, which stores it on Model and shows GetDetails. Going backward leaves this alone. The test should drive pricing with the flag set, check the Owner radio, press continue, and assert that the details step's model has Owner.